The minion and enemy spawning code in EnemySpawner is hard to read. Each spawn method stores its new instance in a local called `gameObject`, which hides the component's own `gameObject` property. The wave-spawning loops also use a local `num` for the chosen prefab index, while `num` already means the health budget of a wave component. A reader can easily mix up which object or which number is meant. Please make these names say what they hold. Spawning must behave exactly as it does today, so existing waves, scaling and save behaviour stay the same.

Three places in EnemySpawner instantiate something and then configure it: SpawnMinion and the two wave loops (the first is probably SpawnIt, and the second is described as the same thing but saved to the enemy count). Each one puts the instantiated object into a local named `gameObject`, then sets its parent to `spawnLocation.transform`, moves it to first sibling, sets its local scale, and assigns `playerSpawner` to the `myMinion` field on its `Enemy` component. Minions are scaled to 1 and wave enemies to 0.1 on x and y. The wave loops also pick a random prefab index with `Random.Range(minRange, differentEnemies)`, clamp it to `differentEnemies - 1`, and add the rounded health of that prefab to `wavecomps[i].spawned`.

The problem is naming, not behaviour. A local called `gameObject` inside a MonoBehaviour shadows the inherited property. Within these blocks, `gameObject` means the new spawn and not the spawner. That is a trap for anyone who later adds a line expecting the spawner's own object, such as a destroy or deactivate call. The local `num` in the wave loops is worse, because the loop condition compares `wavecomps[i].spawned < wavecomps[i].num`. The comment just above explains that `num` is a health budget, yet the very next line indexes a prefab array with a different `num`. Two unrelated quantities share one name within a few lines.

I'll call the instance `minion` in SpawnMinion and `enemy` in the wave loops, which matches how the rest of the class talks about them. The random pick becomes `prefabIndex`, since it is only ever used to index `enemyPrefab`. I'm keeping the `num` parameter of SpawnMinion as it is. It is part of the public signature, and renaming it would not help callers. I also considered pulling the repeated parent, sibling, scale and `myMinion` setup into a shared helper, since the two wave loops are nearly identical. But that changes structure more than the need here, and the minion path uses a different scale and plays a sound. A rename keeps the change easy to review as purely cosmetic.

Because this is a rename, the edge cases come down to not changing anything by accident. The clamp must still compare against `differentEnemies - 1`. The health budget must still read from the chosen prefab. The `Debug.Log` text must still be "Spawned : " followed by the instance name. The `break` after one spawn must stay. Both wave loops still compute `differentEnemies` from `wavecomps[0]` rather than `wavecomps[i]`. Whether that is right deserves a separate look, but I'm not changing it in a naming cleanup.

No other file needs to change. The renamed identifiers are all locals, so nothing outside these methods can refer to them. The existing comment about `num` being a health budget stays accurate, because it refers to the component field and not the local. With the local renamed, the comment becomes clearer.

Any test should pin down that spawning behaves the same as before. After a wave spawn, `spawned` should rise by the rounded health of one prefab from the allowed index range. The new enemy should be a child of `spawnLocation`, be its first sibling, be scaled to 0.1 by 0.1 by 1, and have `myMinion` set to `playerSpawner`. For SpawnMinion, the same checks apply with a scale of 1, and the spawn sound should still be requested once. A compile check alone cannot confirm that no stray reference to the old local names remains, since a leftover `gameObject` would still compile against the inherited property.